On the server command management page, the header that shows the current site, group or project puts the stored name straight into markup. A name with characters such as <, > or & is then read by the browser as HTML, so it shows wrongly or changes the page layout. The header should show the name exactly as the user typed it, in every page mode. Other report and config pages have the same header and need the same behaviour.

In the Site, Group and Project cases of the cPageMode switch, htp.Text is built by joining a bold "<b>Site: </b>" style prefix with the value from GetSiteNameFromSiteId, GetGroupNameFromID or GetProjectNameFromID. The header control takes Text as markup, which is why the bold prefix works. Because of that, any markup characters in a name the user entered are also read as markup. I can't switch the control to plain text, because the prefix needs its <b> tag. So I will keep the prefix as literal markup and pass only the dynamic name through HttpUtility.HtmlEncode. That way names with ampersands or angle brackets show as typed, and the label stays bold.

The Kiosk header comes from GlobalProperties.GetKioskHeaderString. That is a separate path, and it probably needs its own look. The pattern is the same in KioskHistoryReport, SessionPageListReport, MTBFDeviceOverview, MTBFSerialNumberHistory, QuietHoursConfig and overviewreport, so I am changing those the same way so the pages behave alike. Every other place that concatenates these names into a control's Text is worth searching for as well. A null name still works, because HtmlEncode returns null and the concatenation just gives the bare prefix. A test should set a site, group and project name containing <, > and &, then check that the header contains the encoded entities inside the unchanged bold label. Plain names should render exactly as before.